The parameters of UpdateOrder are named in a way that misleads readers. The first one, "orderWithModifiedDiscounts", is really the order we sent out. The second, "originalOrder", is really the order that came back in the response. Its Discounts list is the one synced, and it is what gets written to the check session. Please rename both so they say which order is which. Behaviour must not change.

UpdateOrder takes two orders. It first restores internal references from one onto the other through DiscountProcessor.RestoreInternalReferences. It then finds the removed loyalty discounts and the added discount groups by comparing the two. Next it syncs the removed and added discounts into the Discounts list of the second parameter. Later it pushes that same second order into the check session with SetAllValuesToOrderCheckSession. The second order is therefore the one whose state we take forward. Calling it "originalOrder" suggests the opposite: an untouched baseline. The first parameter is the order we sent, so "orderWithModifiedDiscounts" describes how it was built, not its role. That pairing makes the argument order of every DiscountProcessor call easy to misread.

I'll rename them to sentOrder and responseOrder and use the new names at each use in the method. The argument positions to RestoreInternalReferences, FindRemovedLoyaltyDiscounts, FindDiscountGroups, SyncDiscountOrderItemList and SetAllValuesToOrderCheckSession all stay exactly as they are. I'm not reordering the parameters. Swapping their positions would force every caller to change and would risk a silent mix-up, since both have the same type.

The only way this can break anything is through named arguments. Any caller that passes originalOrder: or orderWithModifiedDiscounts: by name would stop compiling, so I still need to search for such call sites. Any XML param tags for this method would also need the new names. No new test is needed for behaviour. The existing UpdateOrder tests should pass unchanged, which confirms that the response order still ends up with the synced discounts.